Cancelling the "save as PDF" or "save as Excel" dialog still runs the export. Cancelling should quietly do nothing. The same handling is wanted everywhere these save dialogs appear, so users never see export errors after a cancel.

Right now both export handlers call fbd.ShowDialog() and throw away its result. Then they check fbd.FileName != null. When the user cancels, FileName is probably an empty string rather than null, so the check passes and the export code runs with no usable path. The try block very likely fails and ends in its catch. There is also a small ordering slip: Title is set after the dialog has already been shown, so the caption never appears.

I'll gate the export on ShowDialog() returning DialogResult.OK. That is the standard signal that a path was chosen, and it also means Title is set before the dialog opens. Changing the check to string.IsNullOrEmpty(FileName) would also work, but it only guesses at intent. The same pattern turns up in many other forms and I'm changing them all together. A test should confirm that a cancelled dialog leads to no export and no error message, and that choosing OK still writes the file.